Several library behaviours are wrong, and the tests do not catch them. A timed effect emitter ignores its play delay, stops before its object can be destroyed, and plays its sound every step. It also emits along world axes even when told to use its own. Ping-pong particles start at double size, and particles with no colouring show the wrong colour. Horizontal look-at tilts. A clip that ends early reflects in PingPong mode. A wiggler already placed on the camera is never set up. Each of these should behave as documented, and the test suite should hold every fix in place.

The effect emitter has the most wrong with it. Play only advances the play timer for timed emitters, so an Infinity emitter never waits out its delay. When the emission duration runs out, Play sets enabled to false. That stops FixedUpdate, so the destruction countdown stops too, and an emitter whose destroy delay is longer than its remaining duration lives on. Emit also calls Audio.PlayEffect and Wiggler.MakeWiggle on every step, not once per burst. The self-direction branch runs when _IsUseSelfDirection is false, which is backwards from its comment. My plan is to advance the clock for every play type. Emit returns early while the timer is below zero, and again once the step in which the duration ended has passed. The component is disabled only when the destroy type is None. Sound and wiggle move inside the burst loop, and the self-direction condition gets flipped. I prefer this to keeping the early disable and running the countdown somewhere else, because Destroy already counts down on the same clock.

The particle has smaller slips. Absorb types add _Position to wherever the pooled object last stood, so that now becomes a plain assignment. The horizontal look-at types use the stored _Position.y as the target height. That is an offset, not the particle's world height, so the quad tilts. It should use the transform's own y. The scaling code halves extents only for Play and Random, which makes PingPong quads twice their begin size; every type should be halved, as at reset. With no colouring type the result falls back to _BeginColour, but reset shows the end colour, so I align the default to _EndColour.

Outside effects, I want to fix these. An animation clip decides whether it ends early by comparing its own _Duration with EndFrame._Time. It should compare the end frame with the linked animation's duration. After that, a clip that finishes before the animation holds its end in every wrap mode, and PingPong no longer reflects it. Wiggler.Initialise returns as soon as it finds a component already on the camera, so Create never runs and the settings are never loaded. It should reuse the component and still call Create. MakeWiggle also needs a guard for when there is no main camera. The popup's close button reads its size before the size is set, so the two assignments swap.

The test file changes with all of this. The wrap-mode theory loses its alpha parameter, because alpha is 1 in every mode at 0.75 s. The wiggle test adds a Wiggler to the camera before Initialise, as a scene might. Two new emitter tests cover the rest. One uses a 0.2 s delay, a 0.3 s duration, a 0.1 s interval and a 90° turn about z. It checks that there are no particles at 0.15 s and three or four later, each at positive y with x near zero. The one-shot count must equal the particle count, and the object must be gone after the destruction delay. The other checks that a PingPong particle starts about 2 wide and that None colouring gives red. It also checks that a particle at height 3 has a level forward vector.

I am also adding coverage in areas whose code I still need to read. A "/ note" comment ending at CRLF must still split the tokens. WorldToUIPosition must divide each axis by its own scale. A label that changes only its colour must keep its parent's alpha. CopyEntity must carry the smoothness between round types and still copy cleanly down to a plain image. A round image must keep its colour when its smoothness changes. A finger with id 1 must read Down then Up. Playing an effect first must not break later music turning and volume. Some of these probably expose their own bugs.

Ping needs care. A negative ping time means no answer, and Utility.Ping must then return false rather than hang. The test runs it on a task with a timeout, so a hang fails cleanly instead of stalling the suite.